The editor and viewer code in Pridaren.Games still gets its rendering, OpenGL and vector-math types (Camera, RenderState, Ray3F, Vec3F, Matrix4F, TextureManager and the like) from the Sce.Atf namespaces. Those types now belong in the Pridaren namespaces, Pridaren.Graphics, Pridaren.Graphics.OpenGL and Pridaren.VectorMath. The manipulator for linear curve tangents, the caption and LOD viewers, the picking helpers and the thumbnail generator should all reference the Pridaren namespaces instead. Every override and interface signature still has to match its base, and runtime behaviour must not change. Non-rendering Sce.Atf usages such as Sce.Atf and Sce.Atf.Dom stay.

The curve-tangent manipulator in Pridaren.Games.Editors.Linears imports Sce.Atf.Rendering, Sce.Atf.Rendering.OpenGL and Sce.Atf.VectorMath. Several of its members also spell out Sce.Atf.Rendering.Camera in full: the Traverse and Render overrides, PickDispatch, and the OnHit, OnDrag and OnEndDrag manipulator callbacks. The rendering and math stack these signatures refer to now sits under Pridaren.Graphics, Pridaren.Graphics.OpenGL and Pridaren.VectorMath. Code that keeps naming the old namespaces either fails to bind or binds to the wrong type, and then the overrides stop matching their base signatures in Pridaren.Dom.Rendering.

The fix is to change namespaces and nothing else. I swap the three using directives for their Pridaren equivalents and rewrite every fully qualified Camera as Pridaren.Graphics.Camera. The code may need the full qualification because "Camera" is ambiguous in this file, but I'm not sure. Dropping the qualifier and relying on the using would be tidier. Keeping it makes for the smallest edit and avoids a possible clash with some other Camera type in scope, so I keep the qualified form and only change the prefix.

The same rewrite applies across the project. The caption viewer and LOD group viewer need their Traverse, PostTraverse and Render signatures updated. The picking helpers have RenderState in their parameters: PickDispatch, IntersectRay and IntersectFrustum. The thumbnail code uses Sphere3F, Vec3F, RenderStateGuardianUtils and Singleton<TextureManager>. Some of those files still import Sce.Atf and Sce.Atf.Dom, or use Singleton, and those references stay as they are. Only the rendering, OpenGL and vector-math usages move. Any Sce.Atf.Rendering reference I miss will probably surface as a type mismatch at an override, so I'll search the whole solution for "Sce.Atf.Rendering" and "Sce.Atf.VectorMath" rather than trust the compiler alone.

The method bodies stay the same. In the manipulator, the control-point loops in Render and PickDispatch, the early return in OnHit when there are fewer than three control points, and the ray from TransformUtils.CreateRay in OnDrag all keep their current logic. For testing, the solution should build with no remaining references to the old rendering namespaces. After that, a quick editor check is enough. Tangent handles should still draw and pick only on curves with more than two control points. Dragging a tangent should still project onto the plane of the three points. Thumbnail generation should still produce an image and free its textures.